The YouTube search-and-download test builds its fake video as a tiny 32x32 square clip, which looks nothing like a real YouTube download. The clicked video's download and conversion should be tested on realistic widescreen input, so the test shows what users actually get.

Right now AYouTubeSearchDownloadsAndConvertsTheClickedVideoAndPicksItsAudio runs ffmpeg with lavfi sources: a two-second sine tone plus a color source sized 32x32, trimmed with -shortest into v1.mp4 under the YouTube folder of Music. A catalogue.json then lists v1 ("Race Mix", 0:02) and v2 ("Slow Song", 3:00). A 32x32 square frame is far from the 16:9 frames real videos have. The conversion step, which is probably being changed elsewhere, likely handles frame size or aspect ratio in ways a tiny square clip would not exercise, or would even break on.

The simplest fix is to make the fixture realistic instead of adding special cases for tiny inputs in production code. So I am changing the color source to 640x360 and leaving the duration, the audio source, the file name and the catalogue as they are. The test should still pin down the same things: the clicked video gets downloaded and converted, and its audio is the track that gets picked. It should now do that on a frame that looks like real YouTube output.